Picking a phone number from the contacts screen can crash the app. This happens when a biller mobile page that was already left is still listening for "SelectPhoneNumber" and has lost its binding context. A page in that state should ignore the selection rather than fail.

In OnAppearing the page first unsubscribes and then subscribes to the "SelectPhoneNumber" message from ContactViewModel. The subscription stays alive through OnDisappearing, so a page the user has left keeps receiving the message. The handler casts BindingContext to BillerMobileViewModel and calls PhoneSelectedCommand.Execute straight away. A page that has been left probably has its BindingContext cleared, so the cast gives null and the call throws. I could unsubscribe in OnDisappearing, but the existing comment says the subscription is deliberately kept there. The contact picker is probably what covers the page, so unsubscribing would drop the very number the page is waiting for.

The smaller fix is to make the handler use a null-conditional call. A page with no context then does nothing, and a live page behaves exactly as before. I'll also extend the comment to say this. The cast stays a hard cast, so a context of some other type would still throw. That is acceptable, because only this view model is expected here. A test should check two things: sending the message to a page whose BindingContext is null raises nothing, and a bound page still runs PhoneSelectedCommand with the number it was sent.